The test helper that answers file dialogs can only type a path and press Enter, so tests cannot exercise what happens when a user cancels a save dialog. Tests need a way to dismiss the next dialog instead, so the "Playlist was not saved" path can be checked.

Today AnswerFileDialog starts a timer that waits for the file dialog. It sleeps briefly, types the entry through xdotool and then calls PressEnter, which runs "xdotool key Return". There is no way to close the dialog without choosing something. The playlist tests now need to cancel a save and check that the grid keeps its rows and the status reads "Playlist was not saved." After that they save again through btnSave. I'll let a null entry mean "cancel", so callers just pass null and no second helper is needed. In that case the timer presses Escape after the same wait and returns before typing.

To send Escape without another copy of the xdotool call, I'll make PressEnter a thin wrapper over a general Press(key). Existing callers of PressEnter keep working. The key is passed straight to "xdotool key", which is fine for the fixed names used here. A test should check that a cancelled save leaves the rows in the grid and that a later save succeeds.